In the pro survey view, opening the data tab loses the view's column setup. The DateTime column should keep its localized caption and the TariffItem column should stay hidden. Today the grid shows raw column names and the hidden columns again, which confuses users.

The data grid dgvData on the third tab probably has its captions and column visibility set while the form loads, before that tab has ever been shown. A DataGridView that sits on a tab page that has not been shown yet can regenerate its columns from the bound source when it first becomes visible. Any HeaderText set earlier, such as the ApplicationStrings ProSurveyDateTime caption, and any Visible = False setting, such as on TariffItem, are then thrown away. I want the view's setup to survive that first display. I would rather reapply the captions and hidden columns once the binding has finished, or when the tab is entered, than force every tab page to be created at load time. That second option is heavier and works against how the tab control creates its pages.

The data may be rebound after zooming, so the setup probably has to run again after each rebind. That needs a check. In the existing zoom test I will select tab index 2 and pump messages with Application.DoEvents so the grid really appears. Then I assert that the DateTime header equals the localized string and that TariffItem is not visible. I do this before checking the statistics, so the rest of the test still covers the zoom behaviour.